When I pick a wave-in or wave-out driver, the block-size box is supposed to switch to that driver's preferred block size. If the preferred size falls outside the limits left from the previous driver, an exception pops up and the box keeps its old value and limits. Selecting any driver should show its preferred block size without an error, so users see a value that matches the driver.

Right now, for both the wave-in and wave-out driver branches, the code writes the "※推奨" label and then assigns `_iPreferredBlockSize` straight to `numericUpDownBlockSize.Value`. This happens before Minimum and Maximum are updated for the newly chosen driver. The existing comment already explains the failure: the Value setter throws when the number lies outside the current Minimum..Maximum. The catch then shows the exception, and the limits stay where they were. So moving from a driver with a small range to one whose preferred size is larger, or the reverse, breaks the update.

I don't want to reorder the whole block so the limits for this driver get set first, because that logic lives further down and may depend on other state. Instead, just before assigning Value, I widen the current limits to include the preferred size, using Math.Max for Maximum and Math.Min for Minimum. I raise Maximum before lowering Minimum, and both calls only ever widen, so neither assignment can cross the other bound. Assigning to Maximum or Minimum can itself clamp Value, but the explicit assignment right afterwards overwrites that. The wave-out branch has the same pattern and gets the same fix, and I'll update the comment to match. A test should switch between drivers whose preferred sizes fall outside each other's ranges, in both directions, and check that no exception appears and that Value equals the preferred size.